On the order ticket, cancelling the vehicle-colour picker wipes out whatever the user typed in the order notes and writes "Cancel" in their place. Likewise, cancelling the number-of-guests picker sets the guest count to 0. Cancelling either picker should leave the order exactly as it was.

DisplayActionSheet returns the cancel button's text, "Cancel", when the user taps Cancel, and probably null when they tap outside the sheet. The colour handler only filters out a null or empty result. So "Cancel" is treated as a real choice and overwrites both OrderNotesEntry.Text and App.SaleOrder.Notes. The guest handler has the same gap. There, int.TryParse fails on "Cancel", writes 0 over the initial 1, and that 0 lands in App.SaleOrder.GuestCount. The existing comments describe these results as if they were intended, but they are the bug.

I'll add an explicit check that the result is not "Cancel" alongside the existing null/empty check in both handlers, and correct the comments to match. I'm checking the cancel string rather than the parse result because the colour path has nothing to parse. Valid labels like "12+" still go through the "+" stripping as before. The same colour-picker check is repeated on other pages, which need the identical guard. A test should type notes, open the vehicle picker, choose Cancel, and assert that the submitted order still carries the typed notes.